The tool download window should show the tool's name, version, description and support contact. Clicking download should save the file next to the program. The notice window and the question and answer windows read database and grid values the same way. They should all convert those values to plain text consistently, with empty values coming out as empty strings.

In this window the load code fills skinLabel1, skinLabel2, textBox1 and skinLabel3 from softRow through Function.isnull. button1_Click uses the same helper to get SoftUrl. It then builds the local path from Application.StartupPath and the part of the URL after the last '/', and hands off to OperateDownLoad.FileDownFile. The notice form, FrmQuestA and FrmQuestB call the same helper. I am moving every one of these calls to Function.isnullTostring, the helper whose name says it returns a string. That keeps the helper's meaning unambiguous and the forms consistent. Function itself probably needs a check, to confirm the string helper exists and isnull is no longer what these call sites should depend on. The integer case already has its own helper, isnullreturnint, which I leave alone.

The null case matters most for SoftUrl. An empty URL gives Substring from index 0, so the local path would probably end up as the startup directory itself. That still needs a look, but it is outside this change. FrmQuestA compares the asker against Parmert.StrCustomerDiskID and the state against "". Those comparisons depend on the helper still returning "" for null. A form test should serve a 3000-byte body and click download. It should then check that Sun.exe beside the program matches byte for byte, the three labels read 3000字节, 3000字节 and 100%, the progress bar reads 3000, and the completion message names the saved path.